During the store-entries ETL, database errors that are meant to be ignored are not ignored. A SQL Server error 2812 in the order-pair step, the purchase-order step or the balance step currently stops the run with a DomainException, just like any other database failure. Error 2812 should be tolerated in all three places, as the surrounding comments describe. Every other database error should still reach the operator as it does today.

In all three steps the catch unwraps the inner SqlException and compares se.ErrorCode with 2812, rethrowing a DomainException when they differ. On SqlException, though, ErrorCode is the HRESULT inherited from the external-exception base class, a large negative value shared by SQL errors in general. It is not the SQL Server error number. The comparison therefore never equals 2812, the "ignore" branch is dead, and 2812 is rethrown like everything else. The value that carries the server's error number is se.Number, so each check should compare that.

I could walk se.Errors and test each entry's Number, since one SqlException can carry several errors. Number reports the first error, though, which is the one the ignore rule is written for. That keeps the fix minimal and matching the comments. The three sites are near copies, so all of them have to change together. The comments should say "error number" so the next reader does not reach for ErrorCode again. The loop placement of each try and what happens after a swallowed error stay as they are. Messages also stay as they are: the order-pair step passes only the SQL message, the other two the complete message.

A test should throw an SqlException with Number 2812 from each step and assert no DomainException escapes. It should also use a different number to assert a DomainException still comes out. Building an SqlException with a chosen Number probably needs reflection or a thin wrapper, which I still need to check against the existing test setup.